The assessment criteria business code has local variable names that mislead readers. One is misspelled ("percetage"). Another, "isAssessed", is set when a criterion still has a Pending sampling, which is close to the opposite of what it says. A third, "isAssessmentCriteriaAssess", is hard to parse. Anyone checking the status rules has to reread each query to see what the flag means. I want these names to say what they hold so the Not Assessed guard, the percentage calculation and the status reset read correctly. Behaviour must stay exactly as it is.

The file has three places where the name of a local does not match its value. In the path that sets a criterion to Not Assessed, a `GetExists` query checks for samplings under the criterion with status Pending or Completed. If any exist, it throws the "Unable to set criteria as Not Assessed…" exception. The result is stored in `isAssessmentCriteriaAssess`, which says nothing useful. `CalculateCriteriaPercentage` accumulates its result in `percetage`, a typo. The status refresh only runs when the criterion is not NotAssessed or Cancelled. There, `isAssessed` is true when a Pending sampling exists, and that sends the criterion back to New. Read literally, the name suggests the reverse.

My plan is to rename these locals and change nothing else. I'll use `hasSampling` for the Not Assessed guard, because the error message talks about having created sampling under the criterion. The query still counts only Pending or Completed samplings, and I'm leaving it unchanged. The percentage becomes `percentage`. The status refresh flag becomes `hasPendingSampling`, which matches its `x.Status == (int)AssessmentSamplingStatus.Pending` condition. I considered rewriting the queries or merging the two `GetExists` checks, but that would change logic in code whose purpose is to be clearer. The enum comparisons in this file already use `AssessmentSamplingStatus`, so there are no literal numbers here to replace.

This is part of a wider readability pass. Nearby sampling code still compares statuses against bare 1, 2 and 3 and should move to the `AssessmentSamplingStatus`, `AssessmentClauseStatus` and `AssessmentCriteriaStatus` enums. That file will probably need a using for the framework Enums namespace. The location code casts `Get` results to `IList<…>`, and those casts should probably go. The plan and sync helpers have vague locals like `schedules` and `obt` that can be renamed the same way. The enum members need a look to confirm they map to the old numbers before they replace them.

No behaviour should change, so tests should hold the existing outcomes. Setting Not Assessed with a Pending or Completed sampling must still throw. The percentage must still be 0 when the Yes and No totals are both zero, and 0 when a criterion has no samplings. A criterion with a Pending sampling must still be reset to New. A criterion that is NotAssessed or Cancelled must be left alone.